When a call's connection drops, the call session cannot rejoin the same LiveKit room in place. It has no way to learn the room's name, clear what it verified about the old connection, or reconnect and republish the microphone and camera that were on. The session should recover the existing room when it can, and fall back to a fresh token otherwise, so members stay in their meeting.

Today ILiveKitRoom offers connection state, participants and delegate add/remove. It has nothing a reconnect can use: no room name, no way to drop the checks made on the previous connection, and no way to connect to the same room again and republish inputs. CallSession is growing reconnect logic: a fallback timeout, RepublishIfNeededAsync, and RejoinAPI for confirming the room and reconciling screen-share tickets. That logic needs those three things from the room abstraction.

I'm adding them as default interface members: Name returns null, ResetVerification does nothing, and ReconnectAsync returns false. Making them abstract would break every existing implementation, probably including test fakes. The defaults are also correct for a room that keeps no connection: false means "rejoin with a fresh token", which is the fallback the session already needs. The real LiveKit wrapper still needs a look so it overrides all three. Tests should pin down that a default fake reports false and drives the fresh-token path. They should also check that a successful reconnect leaves the mic and camera restored to the session's own flags.